Opening a layer looks up its already-open pipeline in its own way rather than through the shared reader lookup. It also fetches the basemap's reader twice when deciding whether the basemap sets the map's CRS. The basemap's reader could change between those two fetches. Opening should reuse the single lookup path and read the basemap's reader only once, so both steps stay consistent.

Right now GetOrMakeTile locks m_tiles and calls TryGetValue on layer.LayerId. On a hit it returns the pipeline from the tuple with LT_STATUS.Success. GetImageReader is probably the shared accessor for the same cache, so this copy of the lookup can drift from it. I will call GetImageReader(layer) and return Success when it gives a non-null pipeline. Otherwise I fall through to open(layer) as before. I still need to check that GetImageReader takes the lock and returns null on a miss, not throwing, because the early return depends on that. The basemap branch calls GetImageReader(basemap) once in the condition and again for GeoCoord. If the basemap's tile is removed in between, the second call could return null and the dereference would fail.

I will fetch the basemap reader once into a local, but only when basemap is non-null and is not the layer being opened. The WKT == null condition and the setMap call stay the same, and so does the call to reconcile. A test should open a cached layer and get the same pipeline back with Success. It should also cover a fresh project with no WKT and a loaded basemap, where opening another layer sets the map CRS from the basemap. Opening the basemap itself must not take that path.